Two problems show up at startup. If a device-changed event comes in before the startup information is set, the app crashes with a null reference. Separately, the background update check shows its dialogs off the UI thread, which can misbehave or throw. Device events should be handled gracefully before startup completes, and update-check dialogs should appear on the UI thread. The UI must still not wait for the network.

Right now OnEvtDeviceChanged reads startupInfo.VelvaVia.AvailableSysavikDevices without checking for null. A shared-memory device event can probably fire before startupInfo is assigned, and when it does the handler throws. I'll wrap only that helper call in a null check on startupInfo. The rest of the handler, including the wait loop on inDeviceSelectionDlgInitialize, stays as it is. That means the headstage info just isn't merged into the available devices until startup has finished. I'm not guarding VelvaVia here. Whether it can also be null still needs a look.

In OnMainFormLoad, Task.Factory.StartNew<Task>(CheckForUpdate) runs CheckForUpdate on the thread pool. Its continuations, and the dialogs they show, then run without a UI synchronization context. If I call CheckForUpdate() directly and discard the result, it starts on the UI thread, its awaits return there, and the form load still doesn't wait. The catch is that an exception inside it becomes unobserved instead of reaching the user, so CheckForUpdate should probably handle its own errors. A test should check that a device event with a null startupInfo doesn't throw, and that the update dialog is shown on the UI thread.